Two places in the login tests launch the game with the saved account and drive the login to the main scene. They repeat the same steps: start to login, prepare the scene content, author the video, build the login manager, wait for idle, start the game, and wait for the main scene. The copies can drift apart when the launch flow changes. I want a single definition of "launch to the main scene" that both the second-launch helper and the new-map-video test use. Each test's behaviour and assertions should stay as they are.

SecondLaunch currently does two jobs. It starts to login with the saved account (StartToLogin(true)), prepares SceneContent from the server, authors the video, builds a LoginManager, runs until it is idle, calls OnStartGame(null), and runs until the active scene is HTSceneManager.sceneMain, with 3000 as the bound. It then authors the main scene's prefabs (the clerk for 21001, the PersonHud, the func tip, and so on) and returns the MainUIController. The test that sets profileVersion to 1 and asserts isPlayNewMapGuide copies the whole first half inline. It only skips the prefab authoring and the return value.

The shared part is just the launch. The new-map test does not want the prefabs or the UI, so having it call SecondLaunch would author content it doesn't need and would tie its assertion to that setup. I'll move the launch steps into a private static helper that returns nothing. SecondLaunch will call it and then carry on with the prefab authoring as before. The new-map test will call the helper in place of its inline copy. SecondLaunch keeps its name, its internal visibility and its return type, so its other callers are unaffected. The other changed files probably include those callers, and they still need a quick check.

The order of the steps has to stay exactly the same. In the new-map test, profileVersion is set on the server before the launch, and that must still happen before SceneContent.Prepare reads the server. The 3000 bound on the main-scene wait carries over unchanged. No new test is needed. The existing assertion that isPlayNewMapGuide is true after reaching the main scene, and SecondLaunch's current users, are what show the refactor keeps the same behaviour.